The removable-disk refresh in the USB drive picker keeps the previously selected slot in a local named `num`. The name says nothing about its role, which makes the clamping logic harder to read. It should get a descriptive name, with the selection behaviour left exactly as it is now.

The refresh handler reads comboBox_UDiskList.SelectedIndex before Items.Clear(), because Clear drops the selection. It then rescans with Nova.Computer.ScanAllRemovableDisk. If the list is non-empty, it clamps the saved index: a negative value becomes 0, and anything at or beyond Items.Count becomes Items.Count - 1. Finally it reassigns SelectedIndex. All of that is fine. The only problem is that the variable is called `num`, which hides that it is the prior selection. I'll rename it to previousIndex, since that describes what it holds at the moment it is read. That is better than a name like clampedIndex, which is only true after the checks run.

The rename touches only that local and its five uses. Nothing about the comparisons changes, and the empty-list case still leaves the selection unset. A test should pin down three things: the same slot is reselected after a rescan, an index past the new end falls to the last item, and an initial -1 becomes 0.